When a scroll bar's slider image is picked from outside the media folder, the file is copied into the media folder, but the value reported for the property is still the original path. The asset should instead keep the copied file, so that the presentation refers to its own media.

The SliderNormalFile setter in the editor's property wrapper copies the file into the media folder when its folder differs, overwriting any file of the same name. It then rebuilds `file` to point at the copy. However, it raises OnPropertyValueSet with the original `value`, and its comment says so outright. Whatever applies that event to the asset therefore keeps the outside path. The fix is to pass `file.FullName`, which is the copied path when a copy happened and the path as entered otherwise. I am changing it at the event, not by having the setter write to mAsset directly, because the event is probably how undo and redo record the change. The comment also needs updating.

For the test, I will reuse the grid-editing helper from the editing tests, which means making SetProperty internal instead of private. In the existing paste test, I select the VS asset and set "SliderNormalFile" to the picture, which lies outside the media folder. I then check that SliderNormalFileName reads "Button.bmp" and reselect the NB asset, so that the nav-button steps after it still hold.